A shop level's count of remaining customers drops as soon as a seat is reserved, before any customer has appeared. While a customer is still on the way, the count already treats them as having come. If no customer can be placed, the count has to be put back. The count should fall only when a customer actually arrives, so that anything reading it sees a true figure.

Right now `enableWaitCustomer` marks a free seat in `noOfSeatsFree`, decrements `levelCustomers` and starts `createCustomer`. That coroutine first waits in a `yield return null` loop. Only after that does it pick a free entry in `noOfCustomerFree`. If the game is over, no customer object is free, or `curCustomers` has reached the end of `db.customerPatienceTime`, it frees the seat and increments `levelCustomers` again. So for the whole wait, `levelCustomers` counts customers who are not in the scene yet. Code that reads it in that window probably gets a wrong answer. The bail-out path also has to undo a change that should never have happened.

I will keep a separate count, `waitingCustomers`, for seats reserved but not yet filled. The seat loop will run while `levelCustomers > waitingCustomers`, so it still never reserves more seats than there are customers left. `createCustomer` will decrement `waitingCustomers` when its wait ends. It will decrement `levelCustomers` only after it has claimed a customer slot. The bail-out then just frees the seat and leaves `levelCustomers` alone.

A test should check three things. `levelCustomers` stays the same while a customer is pending and drops once they are seated. No more customers are created than the level allows. Once the help popup is closed and the level starts, the seats fill as before.